The benefit calculation tool needs to expose the total of paid non-worked hours for the selected benefit group. The summary and the other steps should show it without each one adding up the rows itself. When no group is selected, the total should read zero and not fail.

At the same time, this partial class has to keep compiling now that the shared view-model base and the benefit sub-type values are reached through their qualified locations. The other view models in the project use those locations too.

Today OutilDeCalculViewModel exposes HresChomeesPayees, a collection of rows that each carry Nb_hres. It has no aggregate. Anything that wants the group's total of paid non-worked hours has to sum the rows itself and guard against the collection being Nothing before a group is chosen.

I'll add a read-only TotalNb_hres that returns 0D when HresChomeesPayees is Nothing and otherwise sums Nb_hres. A computed getter is better than a cached field because it can never drift from the rows. The catch is that WPF bindings won't refresh it on their own. So where HresChomeesPayees is set, or where a row's Nb_hres changes, I probably need to raise OnPropertyChanged("TotalNb_hres") too. I still need to check whether the existing row-change handlers cover that. Cases to test: no group selected gives 0; an empty table gives 0; several rows give their exact decimal sum.

The rest is namespace alignment. The new view models import LORVODOR.ViewModel.Base and refer to TypeAvantage.TypeAvantageValeur.* constants. This file still inherits the bare ViewModelBase and uses SousTypeAvantage.ChargesSociales and SousTypeAvantage.BanqueHeures. I'll inherit Base.ViewModelBase and qualify the sub-type values as SousTypeAvantage.SousTypeAvantageValeur.* in the filter that builds sousTypesAvantagesList. That filter should keep excluding the same two sub-types. Another part of this partial class still declares Inherits ViewModelBase, so that base reference has to resolve to the same type, probably through its imports. I'll confirm the class compiles as one type.